When two clients are created at the same moment, or when a form submits a codigo that is already in use, the insert into clientes can end up with a duplicated or colliding client code. Creating a client should always succeed with a unique codigo. If the requested one is already taken, the next free number should be used, even under concurrent saves.

Right now the insert method opens a connection and runs the INSERT with whatever cliente.Codigo the caller provides. Nothing checks whether that codigo is already in clientes. Two requests that both computed the same next code, for example from a MAX read earlier, race each other, and one of them either duplicates the code or fails on a constraint, if one exists. That probably needs a look.

I want the check and the insert to happen atomically. So I open a transaction, take LOCK TABLE clientes IN SHARE ROW EXCLUSIVE MODE, and then in one query keep @codigo if it is free, otherwise use COALESCE(MAX(codigo), 0) + 1. The mode conflicts with itself, so a second inserter waits until the first commits and then sees its row. Plain SELECT FOR UPDATE would not work here, because it cannot lock a row that does not exist yet. I write the resolved value back into cliente.Codigo so the caller learns the real code. The INSERT command must join the transaction, and I commit after it runs. A test should insert two clients with the same codigo, including concurrently, and check that they get distinct codes with the second set to max+1.